The shared base class for icon tiles still contains unresolved merge-conflict markers between HEAD and the g3 branch, so the scripts do not compile and every icon tile built on it is broken. The conflict sits in the using directives, the class declaration and doc comment, the serialized fields, the level display and the selection handling. The file should be resolved to a single, compiling version that keeps HEAD's design throughout: an abstract MonoBehaviour base whose subclasses fill the shared parts from their own data. Nothing new should be brought in from g3.

Right now the file is not valid C#. It has several conflict blocks. HEAD declares `BaseIconComponent` as an abstract `MonoBehaviour` and exposes `classIconImage` and a `Transform starsGrid`. It writes the level as `pLevel + "/" + pMaxLevel` and makes `SetSelection` only toggle `selectionFrame`. The g3 side instead derives a concrete class from `Widget`, which needs the `ElroRia.UserInterface.Widgets` using. It adds a `classColorIcon` image, types `starsGrid` as `RectTransform`, and formats the level through `Core.Localization.Localize.Number`. It also keeps a private `isSelected` flag with a public `IsSelected` getter that `SetSelection` updates.

I am keeping HEAD's side in every block rather than mixing the two. The HEAD doc comment describes an abstract base that subclasses fill in, so the class has to stay abstract and stay a `MonoBehaviour`. Pulling in `Widget` would change the inheritance chain and the serialized layout under every prefab that uses these tiles. Taking only some of g3's pieces, such as the localized numbers or `IsSelected`, would leave a hybrid that neither branch meant to ship. So the g3 using directive goes, along with `classColorIcon`, the `RectTransform` typing, the localized formatting and the selection flag. HEAD's level text and its rule that a negative level hides the field stay as they are.

There are knock-on effects to check. Any code that reads `IsSelected`, treats these tiles as a `Widget`, or refers to `classColorIcon` will stop compiling, and it probably has to be brought in line in the other files touched alongside this one. Prefabs serialized against g3's field set may have a dangling `classColorIcon` reference, and their `starsGrid` reference needs a look under the `Transform` type. After the resolution, the project should contain no remaining conflict markers.

A test should fix the behaviour of the resolved version. `SetLevel` with a non-negative level should show the field with the text "level/max", and with a negative level it should hide the field. `SetSelection` should set the selection frame's active state to match its argument. A concrete test subclass is needed, because the base is abstract.